On the review page, trimming the audio a second time goes wrong. After a first trim the track shown is already shorter, and the user draws the new selection on that shorter track. But the chunks are cut from the untrimmed layout and lose any moves the user made. The server is also sent only the new cut, not the total taken off the original audio. A second trim should keep exactly the part the user selected, with the chunk layout the user sees.

In `applyTrim`, the kept chunks are built by going over `originalChunks` and shifting each one by `tStart`, clipped at `maxEnd = totalDuration - tEnd`. The hidden fields then get `tStart` and `tEnd` with three decimals, and those values go to the server. On a first trim this works, because the track shown and the original audio are the same. After a first trim, `totalDuration` and the selection refer to the shortened track, while `originalChunks` still holds the untrimmed positions. So a second trim cuts the wrong slices and throws away any chunk moves. The server also gets offsets relative to the shortened track, although it cuts the original audio.

I'll change the loop to cut `prevChunks`, the chunks as currently shown, since the selection is drawn against them. I'll keep the same clipping arithmetic. After the chunks are rebuilt, I'll add the earlier cuts (`prevTrimStartVal`, `prevTrimEndVal`, probably the hidden-field values read before the update) to `tStart` and `tEnd`. That way the saved and sent values are totals against the original audio. The addition has to happen after the chunk cutting, because the chunks must be cut with the relative offsets. Empty or missing previous values should count as zero. Going back to `originalChunks` and composing the two trims there is an option, but it would drop the user's moves.

A test should run the real `applyTrim` extracted from the page under node with stubbed globals. The case is a 5 s track already trimmed by 1 s and 0.5 s, with the second chunk moved, and the user keeping 1 s to 3 s of the 3.5 s left. It should pin the request body to start 2 and end 1, the kept chunks to [0, 0.5] and [0.6, 1.4], and the hidden fields to "2.000" and "1.000".